The chat helper sources carry acceptance-criteria story tags in their comments, such as "AC: US-USER-MANUAL-BUNDLE-001", "AC: US-EXP-001" and "AC: US-025". These tags point to an external tracking scheme that means nothing to someone reading the code. They clutter the headers, XML doc summaries and inline notes. The comments should keep only their descriptive Spanish text so they read cleanly, while behavior stays exactly the same.

ChatMemoryStore persists chat history as JSONL. Its comments currently mix useful explanation with story prefixes. The file header says "AC: US-USER-MANUAL-BUNDLE-001 — Memoria del Asistente", the class summary starts with "AC:", the MaxEntries constant (600) has a trailing "AC: US-EXP-001" note, and the history path getter opens with "AC: US-USER-CHAT-LIMITS-POLICIES-001". Each tag adds nothing a maintainer can act on. I'll strip the "AC: <id> —" prefix and keep the Spanish description, capitalizing it where it now starts the comment. I'm not deleting these comments outright because the descriptions still explain intent: the entry cap, why memory is kept apart from the temporary chat, and the %LocalAppData%\EVVILIN\Chat\history.jsonl location.

Everything else stays as it is: the MaxEntries value, the line-counting remark, the path construction, and the code itself. BundleCommandParser needs the same cleanup of its "AC: US-025" markers, including the numbered "Paso" step comments. Other chat helpers probably carry similar tags and still need a look. Only comments change, so there is nothing new to test. The existing tests should still pass, and the build should produce no new warnings from the XML doc edits.